Comments in the card design control code carry internal issue-tracker references such as MI-2720, MI-1759 and MI-1809, and in related files AS-64257, AS-209599 and AS-275812. These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. The comments should keep their explanatory content, with the ticket references stripped out. The code's behaviour must not change at all.

In this file, four comments lean on ticket numbers. The null check on templateField.Field.InternalDataField says it "should never be null, but MI-2720". The check on Field.InternalDataField cites MI-1759 as evidence that the null case happens. The block that sets dataFieldProps.DataSourceProps.AllowModifications mentions MI-1809 twice: once in the lead comment about not renaming fields that exist in the test card database, and once inline next to FieldExistsInCardDatabase. For the first two, I am turning the reference into plain wording, "but it can happen", so the defensive intent stays clear. For the MI-1809 ones, I simply drop the tag, because the surrounding sentence already explains the rule.

I am touching comments only. The conditions themselves stay exactly as they are: the InternalDataField null guards, the PropertiesModified check, and the AllowModifications expression with its ChildBind, MasterBind and IsClonedField terms. The same cleanup goes into the related data field properties file. There I strip the AS-64257 tag from the clone duplicate-name loop and the AS-209599 tag from the CompoundField comment, and delete the "End of AS-209599" marker and the lone AS-275812 line entirely. A test has nothing new to pin down. Still, the build and existing tests should pass unchanged, since nothing executable moves. It is probably worth a quick search afterward for any remaining MI- or AS- references elsewhere in the project, so the cleanup is consistent.